The cost-calculation code still builds its SQL in SQL Server syntax, using `isnull(...)` and `select top 1`. The application now runs on a database engine that rejects these forms. As a result, the queries that fetch the next id or sortid fail, and so do the single-row lookups against `Cost_tj_gcf` and `TBLMATERIALLIST`. That breaks import and recalculation of `Cost_tj_tjb`, `Cost_tj_hlb`, `Cost_tj_gcf` and `Cost_tj_cjb` rows. These queries need to run on the new engine and return the same values as before: the next number after the current maximum (1 on an empty table), and at most one matching row.

Throughout this file the code reads its starting keys with queries such as "select isnull( max(sortid),0)+1 from Cost_tj_gcf" and "select isnull( max(id),0)+1 from Cost_tj_tjb". It passes them to `Common.m_lngGetStringBySQL` and uses the resulting strings as ids or sortids. Some are parsed directly with `Int32.Parse`, for example `stOldid` and `tjbid` when computing `jzoldid`. The same code also looks up one row with "select top 1 tjbid/xs from Cost_tj_gcf ..." and with "select top 1 * from TBLMATERIALLIST ..." on `DEDataBase.rgmacmd`.

Both `isnull` with two arguments and `top N` are SQL Server dialect. The target engine probably is SQLite or MySQL. Both of those understand `ifnull(x, y)` and a trailing `limit 1`, and both reject the old forms. A failing max query leaves the ref string empty, so `Int32.Parse` would throw, or an insert would get an empty id. A failing lookup leaves `strpid`, `strxs` or `dtb4` unusable. The fix is purely a dialect change: replace `isnull` with `ifnull`, and move the row cap from `top 1` after `select` to `limit 1` at the end of the statement.

I considered `coalesce`, which every engine accepts. But the other files changing alongside this one use `ifnull` and `limit 1`, and the codebase should read consistently. I also considered routing every id through `m_lngDoProcedureGetID`, which other files already use for some ids. That would change how keys are generated, not just the syntax, so I keep this work to translation only. The expressions stay structurally identical so the computed values do not shift.

I need to watch the placement of `limit 1`. It has to come after the whole WHERE clause, after the closing quote of the last escaped literal, such as the `id1` comparison. The `EscapeSqlText` wrapping around `dr["mc"]`, `dr["id1"]` and the material spec values must stay exactly as it is. On an empty table `max` is NULL, `ifnull` turns it into 0, and the +1 gives 1, matching the old behaviour. Neither form has an ORDER BY, so which row `limit 1` picks is as unspecified as it was with `top 1`. I am not changing that here. The `TBLMATERIALLIST` query goes to a different database index, `DEDataBase.rgmacmd`, so I still need to confirm that this database is on the same engine.

Other files carry the same patterns, in the `LibComputeTJB` namespace and probably elsewhere. These include `top 1` queries built from a dynamic field and table name, and a combined `max(id)`/`max(sortid)` query on `Cost_tj_phb`. They need the same treatment. I should search the whole project for remaining `isnull(`, `top 1`, and other SQL Server-only constructs such as `getdate` or square-bracket quoting, because any one left over will fail at runtime, not at compile time.

A test should run these paths against the new engine. With empty `Cost_tj_tjb`, `Cost_tj_hlb`, `Cost_tj_gcf` and `Cost_tj_cjb` tables, the next id and sortid should come back as "1" and parse cleanly. With existing rows, they should equal the maximum plus one. The `Cost_tj_gcf` and `TBLMATERIALLIST` lookups should return a single row when several match and nothing when none match, and the downstream `xs / 100` and the inserts should proceed without errors.